The logging helpers in IOSRCommon declare local strings with an empty value and then overwrite them on the very next line. This is dead noise that trips analyzer warnings and makes the code harder to read. They should be tidied up without changing what gets logged or returned.

In WriteLog, exMessage is first set to an empty string and then immediately reassigned to ex.Message plus a newline before the Source, Stacktrace and TargetSite parts are appended. ToString does the same with csRetString, which it assigns from m_Data.ToString() and returns at once. The first assignment in each case is never read, so I can fold it into the declaration, and in ToString I can return m_Data.ToString() directly. I'm keeping the concatenation style in WriteLog rather than moving to a StringBuilder or interpolation. That keeps the edit small and leaves the text exactly as it is.

The same pattern shows up elsewhere in the library, and I'm cleaning those spots at the same pass. Behaviour has to stay identical. A null m_Data would still throw in ToString just as before. A test should pin down that the WriteLog message text and ToString output are unchanged for a sample exception and sample data.